Several callers of the local write routines pass data in shapes the routines don't accept, and those writes fail or produce broken SQL. Some parts (006, 040) hand Insert a complete INSERT statement. Others (034, 039, 040) write their Update or Delete condition with a leading WHERE. Part 001 sends fields as [campo]:valor|. The incidence log rows may also not be getting their incidence type recorded. All of these should work, because otherwise sales and kitchen data silently go unsaved. Inputs that really can't be read, such as the kitchen screen's "You(...)" list, must still be rejected and write nothing.

Right now Insert_BD_Local always builds its own statement from Tabla and Campos_Valores. It has no escape hatch like the one Update_BD_Local already has for 060, where EsSentencia spots a full INSERT/UPDATE/DELETE and hands it straight to GrabacionBD. So when 006 or 040 pass a whole INSERT as the field list, it gets fed into the field parser and cannot work. Update_BD_Local and Delete_BD_Local each add their own " WHERE " in front of condicion. A caller that already wrote "WHERE ..." therefore ends up with WHERE twice. That includes Update's full-statement path, which appends " WHERE " & condicion too. CamposConSeparador knows only two formats: the native campo='valor@# and a comma-separated campo=valor list. The [campo]:valor| form from 001 matches neither.

I'd rather absorb these variations at the entry points than chase every caller. The callers are spread across many parts, and the routines already normalise one alternative format, so this is consistent. For Insert I'll mirror what Update does: if EsSentencia says it's a statement, run it with GrabacionBD and leave. Parsing the INSERT back into fields just to rebuild it would be pointless. That path ignores tienda, Migracion and condicion, the same way Update's branch ignores tienda and Migracion. For conditions I'll strip a single leading "WHERE" followed by whitespace, case-insensitively, before anything else runs. In Update that also covers the full-statement branch. Text like "WHEREFORE" or an empty condition is left untouched, so the empty-condition branch in Delete still works.

For the colon format I'll switch the matching pattern only when the text starts with an optionally bracketed word followed by a colon. The "@#" early return still comes first. The field group stops at the first colon, so a value like a time "12:30" keeps its own colons. A value cannot contain a pipe, because the pipe is the separator. The captured field name keeps its brackets. Whether the later column-type lookup copes with "[campo]" still needs a look. Values are trimmed and outer quotes or hashes stripped exactly as in the comma form.

The kitchen screen test constrains the detection. Its alta in ServidosSc sends a "You(...)" list, and the test now expects an ArgumentException and zero rows in ServidosSc. "You(" doesn't begin with a word followed by a colon, and it isn't an INSERT/UPDATE/DELETE statement. So neither new path claims it, and it should still fail without writing. I'll keep both regexes anchored at the start so they don't match by accident in the middle of that text.

Separately, the three INSERTs into ADN_incidencias_sin_tratar put a "?" where TIPO_INCIDENCIA goes and pass codigoIncidencia as a second argument to GrabacionBD. I'm not confident that overload binds it as a parameter the way this assumes. I'll write codigoIncidencia directly into the VALUES list and call the one-argument GrabacionBD, matching every other statement here. That writes it unquoted, so it must be numeric. Its type at each of the three sites needs checking.

Tests should cover several cases. Insert given a full INSERT stores the row. Update and Delete with "WHERE x = 1" and with a lower-case " where" touch only the matching rows. An Update with a full statement plus a WHERE-prefixed condition doesn't double the keyword. An insert in the [campo]:valor| form, including a value containing a colon, stores the right values. Incidence rows carry the right TIPO_INCIDENCIA. The kitchen test keeps its ArgumentException and zero ServidosSc rows.